The Word find-and-replace helper in the report code works only by accident. Its local variables are named for one Find.Execute option but are passed into the slots of other options, and a long comment is needed to explain which value really sets what. Anyone who edits a name or value here will probably change the wrong setting. I want each argument to carry the name of the option it actually fills, while keeping today's behaviour: every whole-word match in the document is replaced, searching forward and wrapping to continue.

Find.Execute binds its arguments by position. In FindAndReplace, the values land in the right places by coincidence. matchAllWordForms (true) sits in the MatchWholeWord slot and matchKashida (true) sits in Forward. replace (1) fills Wrap, so the search continues, and matchWholeWord (2) fills Replace, meaning replace all. forward (false) and format (false) end up in MatchSoundsLike and MatchAllWordForms. The extra readingOrder and matchControlCharacters locals fill MatchAlefHamza and MatchControl. The effective settings are sensible, but the names lie, and the doc comment and the inline warning exist only to explain that.

I don't want to keep the odd names with better comments, and I don't want to switch to named arguments. Instead I will declare one local per real parameter in Word's order: matchCase, matchWholeWord, matchWildCards, matchSoundsLike, matchAllWordForms, forward, wrap, format, replaceWithText, replace, matchKashida, matchDiacritics, matchAlefHamza, matchControl. Each will hold the value that its slot receives today: whole word true, forward true, wrap 1, replace 2, and the rest false. matchWildCards still comes from the caller and defaults to null. readingOrder and matchControlCharacters go away, and the doc comment shrinks to a statement of what the call does. The sibling helpers in other files get the same treatment so that they all follow one layout.

Because the effective option values must not move, a test should pin the behaviour rather than the code. Run it against a template and check that every occurrence is replaced wherever the selection starts, that only whole-word matches change, and that the document is searched forward with wrap-around. Any existing report output should come out the same as before.